The NORRAROBuyTicketPage cell factories are nested classes with opaque names (adw, adx, ady). The template wiring in the page constructor is therefore hard to read and hard to keep right. Give them names that say which cell each one builds, with no change in behaviour.

Right now the page constructor sets serviceList and tariffRouteList item templates from adw, lineList from adx, and the tariffRouteList group header from ady. Going by their comments, adw builds a cell whose label follows the row item's Name. adx builds a line row with a 10-unit top and bottom margin. ady builds a 60-unit-high group key row. None of this shows in the names, so it is easy to wire the wrong factory to a list. I am renaming them NameCell, LineCell and GroupHeaderCell. That means changing the class declarations and the constructors for LineCell and GroupHeaderCell, which is all in the other partial file, plus the four references in the constructor here.

I rename rather than swap in inline lambdas because the factories carry root and parentValues fields and are shared. NameCell backs two lists, so one named class keeps that sharing plain. adw is declared partial, so I rename every partial part of it and search the project for any other use of the old names. Since this is only a rename, a test only needs to confirm that each list still gets the same kind of cell.